When the room-list refresh returns no rooms (an empty room list), the lobby does not handle it well. It should clear the list, still show the win-user count from the reply, and never leave the loading overlay on screen.

The refresh test checks only that clicking btnRefresh brings the cmd 4 requests sent to four, the last being `{"rlv":2}`. It never covers what the client does with a reply whose `pbl` is empty. My guess is that the handler splits `pbl` and builds room items without guarding the empty case. It may then throw or bail out before it updates the header and hides Loading. It could also leave stale `objItemRoom(Clone)` entries from the earlier list. I still need to check how the handler parses `acv`. The header should show its first `#`-separated field, so "3" for "3#4#5", even when there are no rooms.

The test should queue a cmd 4 reply with chip 50000, rlv 2, acv "3#4#5" and an empty pbl, then click refresh. It should then assert three things: txtWinUser shows "3", the first junior room item is gone, and the Loading object under the UI is absent. That pins the behaviour for the empty list. The login tests are getting a similar Loading check for the error paths.